The message box's keyboard shortcuts compare KeyValue against bare numbers (67, 72, 75, 84). A reader can't tell which letter each check answers to, and that makes mistakes easy when the shortcuts are reviewed or changed. The checks should name the letters they mean and behave exactly as they do now.

In the key handler, a KeyValue of 67 sets DialogResult to Yes, 72 to Cancel, 75 to No, and 84 picks Cancel or OK depending on whether btn1 shows csCancel. Only the comment above the 84 check mentions a letter, T. The rest has to be worked out from ASCII codes. I want each check to name its letter, in line with the naming cleanups elsewhere in the project (progess becoming progress, for example).

Comparing against (int)Keys.C, Keys.H, Keys.K and Keys.T gives the same values, since those Keys members equal the uppercase ASCII codes, so behaviour doesn't change. I keep comparing KeyValue rather than switching to KeyCode. That keeps the edit purely cosmetic and doesn't touch how modifier combinations are treated. The Close() branch above stays as it is. A test should press C, H, K and T and check the resulting DialogResult, including T with btn1 showing csCancel and with it showing something else.